The point-cloud filter wrappers pass native pointers for box and point arguments into P/Invoke calls. Nothing keeps the managed argument reachable during the call, so the GC may finalize it and free native memory while native code still reads it. Those arguments must stay alive for the whole call.

In ClassifyBox and PointInFilter on CGMPointCloudFilterBase, I take the raw handle through CATMathBox.getCPtr(iBox).Handle or CATMathPoint.getCPtr(iPoint).Handle. Then I pass only that IntPtr to the CGMComponentPInvoke call. After getCPtr, nothing in the method touches iBox or iPoint again. The JIT can therefore treat the wrapper as dead while the native call is still running. If a finalizer runs then and frees the native object, the native side reads freed memory. This is intermittent and hard to reproduce.

The smallest fix is a GC.KeepAlive on the argument right after the native call returns and before the pending-exception check. I could pass the HandleRef from getCPtr instead, which keeps the wrapper reachable, but that changes the P/Invoke signatures. The same pattern exists in the Slice, Box, Sphere, RectangleInView and CircleInView overrides, and in CATMathPlane's Set, SetDirections, SetVectors and Intersect. Other wrappers that read .Handle probably need it too and still need a look. A stress test calling these methods with temporary arguments under forced GC.Collect and finalizers should stay stable.